On a saved project, the GeoImager tool should create its photo database inside the project's Markers/Images_360 folder. Today the default data path is hard-coded with backslashes. SQLite and the engine open that path natively, and where the backslash is not a separator they put the database in the wrong place. The default should follow the platform's path separator.

Both GeoImagerSettings constructors set DataPath to the literal @"Markers\Images_360\". The path is relative, and it is probably resolved against the project folder before the photo database is opened. SQLite and the engine take the resulting string natively. Where the backslash is not a directory separator, the whole string becomes one odd file or folder name instead of two nested folders. Swapping in forward slashes by hand would also work, since Windows accepts them as a separator too. So I build the value with Path.Combine("Markers", "Images_360") and add Path.DirectorySeparatorChar, which keeps the trailing separator that callers probably rely on when they append file names. I change both constructors so they keep setting the same value, and I update the doc comment to say why the separator matters.

Anything else that builds this path by hand, or compares it against the old literal, still needs a look. Settings already saved with the backslash literal are not converted by this change. The test should put a project in a temp folder, load the GeoImager form against a map, and assert that photos.sqlite exists under Markers/Images_360, built with Path.Combine.